The Instance and OutputNumber setters on the card-accept configuration accept values longer than their allowed maximum. They check the length of what is already stored, not of the new value, so over-long input slips through. Setting an over-long value should be rejected immediately.

Today the Instance setter tests _Instance, through the Instance getter, against Instance_Max_Length. OutputNumber does the same with _OutputNumber and OutputNumber_Max_Length. So the first over-long assignment always succeeds, because the stored field is still null or short. Only a later assignment throws, and that one may be perfectly valid. The existing comment even admits the check looks at the stored value, not the incoming one. The fix is to test value instead: if it is non-null and its Length exceeds the max, throw the same ArgumentException with the same message. I'll update the comment to match.

A null value still passes, as it did before. A value exactly at the max is allowed, because the comparison stays strictly greater-than. Any other setters in this class that follow the same pattern probably need a look too. Tests should cover: an over-long assignment throws and leaves the old value in place; a max-length value is accepted; null is accepted; a valid value set after an over-long stored one no longer throws.